When the tool runs without any -i input file (for example with only "-o out.png"), it doesn't report the real problem. Instead the run continues and fails later with exit code 4. It should stop right away with code 3 and the message that no input image file was given, so callers can tell a missing input from the later error.

The input-file block today checks whether the -i switch is present and has values, and it returns with an error when a listed file can't be used. When the switch is missing entirely, there is no else branch. The input list stays empty, debug logging runs, and control reaches the output-filename check. A comment there says code 4 also covers a missing -i. That overloads code 4. A bare "-i" with no value already gives code 3, so leaving -i out completely should give code 3 too.

I'll add an else branch that calls Result(3, "入力画像ファイルが指定されていません。") and returns before any debug logging or output handling. I'm deliberately not adding a separate empty-list check further down, because putting the else here keeps the error next to the switch parsing. The comment about code 4 becomes untrue, so I'll delete it. The test theory should gain a case "-o out.png" expecting 3. The existing "-i" → 3 and "-i in.png" → 4 cases should keep passing.